The Excel workbook customization does not compile on its own. The workbook class imports a namespace from an outside data library that the project no longer depends on. Other code calls into the workbook for things it does not provide: its formatting lock, toolbar handling, and the designer startup hook. We want the project to build cleanly so we can keep working on it.

The workbook class still has `using Privifen.Data;`, but the data types it needs now live in the EVRANO and EVRANO.General namespaces. Several sibling files get `using EVRANO.General;` for the same reason. The class keeps a private `sync` object that it locks while formatting cells and tabs. Other classes probably need that same lock, so I'll expose it read-only as an internal `Sync` property rather than make the field public. Callers can then share the lock without being able to replace it.

Code elsewhere probably calls `AddToolbar(SheetSetting)` and `UpdateToolbar()`. For now I'll add them as empty private methods so the build resolves, with comments on what they will do. Whether private access is enough for those callers still needs a check. The class also needs the standard VSTO `InternalStartup` designer method, which wires `Shutdown` to `ThisWorkbook_Shutdown`. I'll confirm that handler exists and that `Startup` is not expected to be hooked here as well. The test I care about is that the project compiles and the workbook opens and closes cleanly.